The wizard's shared state (the settings and the run's input files) now lives in one common holder, but the worksheet viewer still reads and writes its window placement through the old holder. The viewer should use the same shared settings as the other pages, so that its size, position and maximized state are remembered from one opening to the next and saved together with everything else.

On construction the viewer reads ViewerPlacement from H.ij. If that rectangle is Rectangle.Empty it centres the form; otherwise it applies it as Bounds. It then maximizes if IsViewerMaximized is set. Viewer_SizeChanged writes the maximized flag back, but writes Bounds only while the window is in the normal state, so a maximized or minimized size never replaces the restorable placement. A second handler, probably for moves, also stores Bounds only in the normal state. All of this logic is sound. The only problem is that it goes through H.ij, while the settings the other pages load and save now sit on the shared AppState.ij.

I will point every one of these reads and writes at AppState.ij and leave the behaviour as it is. I could give the viewer its own AppSettings instance, but it would drift from the one that AppState saves, and a placement stored there could be lost. Any other pages that still reference H probably need the same change, and that needs a look. A test should open a viewer on a workbook with two sheets, set its Bounds, dispose it, open a new viewer, and check that the same Bounds come back. The empty-rectangle centring and the rule that only normal-state bounds are stored should also hold.